The single-player win and loss handlers in CustomEventHandler store the games-played count in a local variable misspelled as "gamedPlayed". This is a typo that makes the stats code slightly harder to read and search. The variable should have a clear, correctly spelled name. How the win and loss counts are read, incremented and saved must not change.

Right now both coroutines in CustomEventHandler do the same thing. They wait a frame, log "Game Won" or "Game Lost", read PlayerPrefKeys.SinglePlayer.GAMES_PLAYED into a local called gamedPlayed, write it back plus one, and call PlayerPrefs.Save. The win path also bumps GAMES_WON. The name gamedPlayed is simply a misspelling. It sits right next to gamesWon and reads like a slip. I'm renaming it to gamesPlayed in both methods, which matches the key constant GAMES_PLAYED and its sibling gamesWon. The same cleanup is happening elsewhere: cryptic locals such as ggl, h, v and selSound are getting descriptive names.

The variable is local to each coroutine, so nothing outside the file can refer to it, and I only need to update each declaration and its single use in SetInt. I'm deliberately not pulling the duplicated read-increment-save into a shared helper, even though the two methods invite it. That would turn a pure rename into a behavioural refactor. Nothing about the keys, the default of 0, the +1 increments or the Save call changes. Compiling is the real check. A test could still play one win and one loss from a clean PlayerPrefs state and confirm GAMES_PLAYED reaches 2 and GAMES_WON reaches 1.